The Overview form in FarmAgent holds the image list used by the node list view under the designer's default name, imageList1. The name says nothing about what the images are for, so anyone reading the form or adding another image list has to trace where it is wired up. The field should have a descriptive name that reflects its role: the small icons that show each node's state in lvNodes. The form should look and behave exactly as before, with the same icons loaded from the same embedded resource.

Today Overview declares a System.Windows.Forms.ImageList field named imageList1. InitializeComponent creates it inside the components container, sets a 16 by 16 image size and a transparent colour, loads its ImageStream through the ResourceManager under the key "imageList1.ImageStream", and assigns it as lvNodes.SmallImageList. Nothing about the behaviour is wrong. The only problem is the generic name, which hides the fact that this list holds the node-state icons for the nodes view.

I'll rename the field to nodeStateImages everywhere it appears: the declaration, the construction, the designer section comment, the three property assignments, and the SmallImageList hookup on lvNodes. One detail matters here. The resource lookup has to keep the string "imageList1.ImageStream". The serialized image stream sits in the form's .resx under that key. If I changed the string to match the new field name, GetObject would come back null at runtime, and the list view would lose its icons or the form would fail to load. The alternative is to rename the .resx entry too, but that means editing a binary-heavy resource file for no real gain. Leaving the key as it is keeps the change confined to code.

Other code in this file, such as the places that assign ImageIndex to list items, probably uses indices rather than the field name. Still, I'll search the file for any other reference to imageList1 so the build stays clean. To test, I should open the form and confirm that lvNodes still shows its state icons, and check that the designer reopens without complaining about the resource key.